The converter fails outside Windows, and cropping is broken. When an external audio track is merged, the intermediate video path is built with a hard-coded backslash, so on Linux it is not written into the temp folder. Cropping a region out of a packed-format picture reads rows at the wrong stride, which garbles the image. Callers also have no simple way to get a file's duration, or its first video stream's duration, in the microseconds that a convert task expects. They need that value to fill a task and show progress.

Three things need fixing. First, the merge path builds `out_video_file` by joining `dir`, a literal backslash, and "temp." plus the extension. On Linux that produces a file name containing a backslash instead of a file inside the temp folder. `Path.Combine(dir, "temp." + filetype)` gives the right separator on each platform and leaves the Windows result unchanged.

Second, the row copy for packed single-plane formats computes `src_linesize` by passing `src_pic.linesize[0]` to `av_image_get_linesize` as a width in pixels. But `linesize[0]` is already a byte stride, so the result is roughly the stride times `pixel_size`. Every row after the first is read from the wrong offset. The fix is to use `linesize[0]` directly. The destination stride stays computed from `width`, because that one really is a pixel count. This matters most when the source has padding, since the stride then differs from width times pixel size.

Third, callers need a duration helper. MediaInfo already does this kind of work here. It reports "Duration" in milliseconds, possibly with a fractional part, so I parse it as a double with the invariant culture. Otherwise a comma-decimal locale would misread the value. I multiply by 1000 to get microseconds. A flag chooses between the first video stream and the General stream. An empty or unparsable value, such as a missing file or a file with no video stream, returns -1 rather than throwing. `NumberStyles` and `CultureInfo` probably need a `System.Globalization` import. Tests should check that a 4-second clip gives 4000000 both ways, that the merge works on Linux, and that a crop from a frame with a padded stride keeps its rows aligned.